In the run panel, the report and state buttons should sit at the panel's bottom, below the run settings. The vertical layout seems to count each row's height toward the wrong edge, so bottom rows are misplaced. Bottom rows should stay at the bottom edge.

The vertical layout keeps two running totals, topPadding and bottomPadding. For each visible row it adds the row's height, (int)(row.UnscaledHeight * DPI.DPIScale), plus LayoutPaddingBetween. That amount goes to one total or the other, depending on a condition on the row. The two branches look swapped: the true branch feeds bottomPadding and the else branch feeds topPadding. I still need to check exactly what that condition tests, but it is probably whether the row belongs to the top group. As a result, the offsets used to place top and bottom rows probably come out wrong, and the report row on the run panel ends up away from the bottom edge.

The fix is to swap the two branches, so the true branch adds to topPadding and the else branch adds to bottomPadding. I can leave the condition and the amount as they are. The comment's total-height example still holds, because the sum of the two paddings does not change. That means any code that reads only the combined content height is unaffected; only where the rows are placed changes. A test should load the simulate panel and record the gap between pn_dynamic's client height and bt_report.Bottom. It should pin that gap, which I expect to be 10, so that the report row stays anchored at the bottom.